In the license setting tool, some variable names say the wrong thing. A byte buffer holding the revocation ticket is named as if it were a file path. The deployment-type backing field in the view model is named after authentication. Rename both so the code reads correctly and can be maintained safely.

In the method that installs a permission ticket, the local `RevokeTicketPath` is a byte array. It gets the result of `LicensingManager.Instance.InstallPermissionTicket(buffer)` and is then written out to the file at `revocationTicketPath`. The name suggests a path, sits very close to the real path parameter, and uses PascalCase for a local. I am renaming it to `revocationTicket`, which says it is the ticket's contents and pairs with `revocationTicketPath`. Behavior does not change. The variable is only declared, assigned inside the try and used in the final write, so all three places change together.

The same kind of mismatch is in the view model. `DeploymentType` reads and writes `_authenticationType`, even though the field's comment says it stores the deployment method. I am renaming the field to `_deploymentType` in the getter, the equality check, the setter and the declaration, and keeping the `EDeploymentType.Cloud` default. I still need to check that nothing else in the project refers to that field by its old name. No new test is needed, because nothing observable changes. The existing behavior, including the property change notification, should stay the same.